The mock services that handle job resources pick their branch by comparing an integer resource type against bare numbers such as 3, 2, 14 and 8. Only a trailing comment hints at which resource each number means, and the sibling mock uses the same numbers with different, unrelated comments. This makes the mocks hard to read and easy to get out of step with the real resource identifiers. Each branch should name the resource it handles, using the project's shared resource-ID definitions, and the mocks should behave exactly as they do now.

Right now the method in this mock switches on an int `type` and lists hard-coded case labels: 3 for the normalizer, 2 for imposition, 14 for page numbering, 8 for PDF preflight, 4 for trapping, 15 for custom notes, 16 for notes, 17 for colour patches, 6 for watermarks, 9 for forms and 7 for clear patterns. Each branch reads the matching `RecSetAry_*` array, finds the set by name, and writes a `PropDict` into the matching `RecListAry_*` entry. Imposition is the exception: it creates its set array on demand, while every other branch reads `Length` straight away. Only the trailing `// CResourceInfo::...` comment says what a number stands for.

The trouble is that the numbers themselves carry no meaning. A reader has to trust the comment, and nothing stops the comment and the number from drifting apart. The companion mock switches on the same values but labels them with a different numbering in its comments ("28 Normalizer", "38 Imposition", "12 PageNumber"), which makes it even less clear which scheme is authoritative. The project already has a `JOB_RESOURCE_ID` enumeration, probably the one the real services use, so the mocks should refer to it by name.

I'll replace each literal with `(int)JOB_RESOURCE_ID.X`. A cast of an enum member to int is a constant expression, so it is a valid case label, and the switch keeps its int type. I could change the parameter to the enum type instead, but that would ripple into every caller of these mocks, and this task is about readability only. The cast keeps the signature and the dispatch unchanged. I'll keep the `CResourceInfo::` comments because they still help anyone tracing the native names. The one name that does not match is 14, which becomes `PAGINATION` while the comment still says PAGENUMBER. The comment should stay, because it shows that the two refer to the same resource.

The main risk is that an enum member's value differs from the literal it replaces. I need to check each one against the enum definition: NORMALIZER 3, IMPOSITION 2, PAGINATION 14, PDF_PREFLIGHT 8, TRAPPING 4, CUSTOM_NOTE 15, NOTE 16, COLOR_PATCH 17, WATERMARK 6, FORM 9, CLEAR_PATTERN 7. If two labels ended up with the same value, the compiler would reject the duplicate case. A label that quietly moves to a value no other branch uses would compile, though, and that branch would stop being reached. Checking the values by hand is what guards against that.

The companion mock needs the same treatment in both of its switches, including the registration-mark branch at 5, which becomes `USER_REGISTMARK`. That keeps both mocks consistent. Any other place in the mocks that compares against these literals still needs a look, so no stray magic numbers remain after this. Code outside the mocks should not be affected, since no signatures change.

A test should pin down that dispatch is unchanged. For each resource it should call the method with the enum value cast to int and check that the matching `RecListAry_*` slot receives the `PropDict`, and that no other slot does. It should also call with the old raw integers to confirm they land in the same branches. For imposition it should check that the set array is still created when it starts out null.